The iOS purchase listener matches StoreKit error codes against constants it reads straight off the main in-app purchase class, which ties the listener to that class just to get a list of error codes. The error codes should live in a standalone enumeration of their own, so the listener and other callers can use them without depending on the purchase class. Error handling behaviour must not change.

Today `OnPurchasesError` parses the incoming string with `int.Parse` and compares the result against `RalratiaiIAP.SKErrorUnknown`, `SKErrorClientInvalid`, `SKErrorPaymentCanceled`, `SKErrorPaymentInvalid` and `SKErrorPaymentNotAllowed`, casting each one to int. There is an early `if` that calls `SKErrorPaymentCanceled()`, and the switch then handles the same code a second time. That means a cancel currently fires the handler twice. I am keeping that as it is because it falls outside this change, and I should raise it separately. The reason the listener depends on `RalratiaiIAP` appears to be only these codes, so I am moving them into an enum named `INAPP_ERROR` and pointing every comparison at it.

Each enum member needs the same underlying integer value as the old constant, and all members must stay castable to int, or the switch will quietly fall through to `default`. The definitions in `RalratiaiIAP` also have to change, and other code that refers to them still needs a look. A test should feed each numeric code through `OnPurchasesError` and check that the matching handler runs, and that an unknown code still reaches `default`.